In the arena, the hot spells panel stays usable no matter whose turn it is. The hero can cast a scroll even when the selected stack isn't one this client commands. The quick-scroll panel should only accept casts on this client's own turn, like the ability buttons already do.

Right now `SelectedUnit.select` stores the stack and the `canInteraction` flag. When an arena form exists, it hands `setAbilities` either the active abilities or null, so the ability bar follows whose turn it is. Nothing touches the hot spells panel, so its scrolls stay clickable during enemy or AI turns. The fix is to gate the panel in the same place and by the same flag, calling `hotScrollPanel.setEnabled(canInteraction)` next to `setAbilities`. That keeps the two controls in step at every turn change. I'd rather do that than check inside the scroll click handler, because the panel should look disabled, not just ignore clicks.

The form may not have built the panel, so I guard for a null `hotScrollPanel`. I also need to confirm that `setEnabled` exists on the panel type or add it. A test should start a battle, check that a bought scroll shows in `quickScroll0` and can be clicked on the hero's turn, and check that the cast resolves.